The ribbon click handler in the host calls System.Windows.MessageBox directly in three places: when a command is already running, when PostCommand reports the command isn't registered, and when PostCommand throws. The handler runs on every ribbon click, so it should not need WPF until a message actually has to be shown. Keep the same three messages, the same "Galvoto" caption, the OK button, and the same icon as today: Information for "already running", Warning for the two failures. The handler's routing and behaviour must not change.

Today the click handler builds each MessageBox.Show call inline. Each call passes the text, the "Galvoto" caption, MessageBoxButton.OK and a MessageBoxImage. The "command is already running" branch uses Information. The "not registered in this Revit session" branch and the catch around PostCommand use Warning, and both clear the pending command first. Because these calls sit in the handler's body, the handler's compiled code refers to System.Windows types directly. That means the handler pulls in WPF even on the normal path, where no message is ever shown.

I want to move the WPF reference into one small private static method, ShowMessage(text, warning), and mark it with MethodImpl NoInlining. Without that attribute the JIT could inline the method back into the handler, and the WPF types would return to the handler's own code. The same pattern appears in the new UpdateButtonHelper, where LoadThemeIcon is kept NoInlining so that WindowBranding loads only when the icon is actually requested. Staying consistent with that seems right. A simple bool is enough to pick the icon, because only two images are ever used. Passing MessageBoxImage as a parameter would put the WPF enum back in the handler's code and undo the point.

The mapping has to stay exact: warning false gives Information, and warning true gives Warning. The caption and the OK button stay fixed inside the helper. Message text passes through unchanged, including the concatenated postCommandError.Message. ClearPendingCommand still runs before the message box in both failure paths, and the early return after the "already running" warning stays where it is. Nothing else in the handler should change. I should check whether any other code in this class calls MessageBox directly and should go through the new helper too.

Testing a MessageBox is awkward. A reasonable check is that each path still shows its message with the right icon. Beyond that, a reflection or IL check could confirm that the click handler method itself refers to no System.Windows types. That check is the property this change exists to protect, so it would guard against someone later inlining a MessageBox call again.